The quick-skip training screen shows and prefetches its rewarded ad using a raw, unexplained tag string typed twice. A typo in one copy would silently break the ad or its prefetch. The ad tag should have one named definition that both call sites and the tests can share.

Right now QuickSkipTraining passes the literal "606106bf" to AdsManager.ShowTag in OnReduce. In the ad-closed path, after sending the reduce_time command, it passes the same literal to AdsManager.Prefetch. Nothing ties those two strings together, and the meaning of the value is unclear from the code. If the tag ever changes, both copies have to be found and edited together. A mismatch would not fail loudly; the next ad would simply not be prefetched.

I'll switch both calls to AdsManager.TAG_QUICKSKIP. Putting the constant on AdsManager keeps tag knowledge next to the ad code, which is better than a private constant here, because the headless tests and any other caller can use it too. I still need to check that AdsManager defines it with the same value, and whether other places hard-code this tag. The roster quick-skip test in BoxersTests drives the injury heal path, not QuickSkipTraining, so it cannot show that this Reduce still plays the ad.